The world map's block-character marker and its input-offset loop are written twice. The piece that gathers members no other piece declares has its own version, while UI_Worldmap.7.cs, kept out of the build, has another under different names. Two copies of the grouping, avatar, caravan and counter behaviour will drift apart, and nobody can tell which one is real. I want UI_Worldmap.7.cs built and to be the only home of that behaviour, under the names its callers already use. The shared piece should keep only what no other piece declares. What the player sees on the map must not change.

Right now this helper piece carries its own _ResetMapRendererInputOffset coroutine. That coroutine puts the click receiver back on the shown area every half second while the map is enabled, then clears _InputOffsetCoroutine. The piece also carries the whole block-character marker. UpdateBlockCharacterCoroutineParams.OnUpdateBlockCharacter deserialises the characters and drops the Taiwu character. It then sorts the rest into Xiangshu (completely infected), Zizhu (org template 16 and not infected) and Special groups, and wires each non-empty group button's hover and click. The caravan button is handled the same way. The support classes behind it are CharacterInfoState, GroupEntry, GroupView, the two button handlers and NameLabel, which does the "current / max" counter and its delayed name swap. The file's own summary admits UI_Worldmap.7.cs repeats this work and stays out of the build.

The other piece now uses the callers' names. Its loop is called _ResetMapRendererInputOffset, and its context class is a partial UpdateBlockCharacterCoroutineParams with OnUpdateBlockCharacter and a blockInfo field. So I can let that piece own the behaviour and remove the copy here. I could instead keep this readable version and leave 7.cs excluded. But then two implementations would stay in the tree and the excluded one would keep rotting. Making 7.cs the single source and cutting this file back to what nothing else declares settles it.

What stays here is the data half of UpdateBlockCharacterCoroutineParams: blockInfo, taiwuCharId and the other fields. The class becomes a private sealed partial so it can join the method half in 7.cs, and both declarations need the same modifiers. The class also gains a Predicate<CharacterDisplayData> field. It is probably the cached filter behind IsTaiwuCharacter, but I still need to check that. The grouping rules stay here too, in the shape 7.cs probably expects: a sealed class named akj with a shared instance gha and three Func slots ghl, ghm and ghn. It has instance tests ghz, gia and gib with the same conditions as before, and it keeps ZizhuOrgTemplateId at 16. Those names are unclear, but the caller needs them. I will confirm they match what OnUpdateBlockCharacter references exactly, including whether it fills the Func slots lazily.

Once the duplicates are gone, the using lines for IEnumerator, Path, Linq, DOTween, TMPro, UnityEvent and UnityEngine.UI serve nothing in this file and can go. The summary comment should shrink to its plain purpose. Because this piece now builds alongside 7.cs, any member declared in both places will fail to compile. That failure is a useful check that nothing is left doubled.

Some edge cases have to hold after the switch. Taiwu must never appear in any group or count. Each group button must be hidden first and shown only when it has members, so a button left over from another block stays hidden. Hovering the same group keeps its index, and switching groups resets it. A click steps the index and wraps around. The caravan index must be clamped to the caravan count, since caravans share that index with the groups. The ring should light only on the player's exact area and block. I also need to check where 7.cs gets the counter and name-swap behaviour that NameLabel gave: with one entry the name shows at once, with several it shows after 4 seconds, and a newer refresh kills the pending swap.

A test should fix that grouping and counting with a mixed list, including the Taiwu character and a character who is both infected and Zizhu, which must land only in Xiangshu. It should check click wraparound within a group and across a group switch, and caravan index clamping. It should also check that the input-offset loop clears its handle when the map is disabled.